The settings screen lacks three things users are asking for. There is no way to pick an app theme. There is no "email us" entry for contacting the team directly. Exported files can't be cleared, though cached data and downloads can be, each with its size shown. Users should be able to choose a theme from the settings list and see the current theme as its summary. If they pick a pro theme they aren't entitled to, the picker should stay on the theme actually in use. An email option and an exports-clearing option with a live size readout should sit alongside the existing items.

The preferences fragment wires its screen through a chain of Handle… methods called in sequence: other prefs, download prefs, language, and cache clearing. The other-prefs handler looks up the upgrade, tutorial and support entries by key and attaches click handlers that call view-model commands. The support handler swallows any exception from its mail command. Cache clearing shows CacheSize and DownloadSize as summaries and re-reads them after running the clear commands, so the summary reflects what's left. Nothing handles a theme, a direct email, or exports.

For the theme I add a separate handler next to the language one. It treats the preference as a ListPreference and fills both entries and entry values from Enum.GetNames on AppTheme, so display names and stored values match the enum's names, ordered by their underlying values. Building the list from the enum, rather than from a hand-maintained resource array, keeps the picker in step when themes are added. Value and Summary start from ViewModel.AppTheme. On change I parse NewValue back to the enum and assign it to the view model. I then compare the resulting ViewModel.AppTheme with the requested value. The view model probably refuses pro themes the user doesn't own, so I set Handled only when the two match. That stops the list from persisting a theme that didn't take. The summary is refreshed from the view model either way. One edge to keep in mind is that Enum.Parse throws on a stale stored string. The startup path is also gaining a ValidateProTheme call on IThemeService, which should cover a saved pro theme that is no longer allowed.

Email and exports follow the existing patterns. The email entry executes EmailUsCommand on click, with no try/catch; whether that command can throw still needs a look. The export entry mirrors the download one: it shows ExportSize, and on click runs ClearExportCommand and re-reads ExportSize. The preferences XML needs theme_preference (as a ListPreference), emailus_preference and clearexport_preference keys, or FindPreference returns null. The view model needs AppTheme, EmailUsCommand, ClearExportCommand and ExportSize.

A test should pin down three things. Choosing an unowned pro theme leaves both Value and Summary on the active theme. Choosing an allowed theme persists it. The export summary drops after clearing.